The graphics code still lives under the Landeno.PhotometrySuite namespaces, but the product now goes by Dial. The bitmap Line primitive and its siblings should sit under Dial.PhotometrySuite.Gfx.Bitmap. They should reference the Dial core and interface namespaces so the build stays consistent after the rename.

The bitmap Line class is declared in Landeno.PhotometrySuite.Gfx.Bitmap. It imports Landeno.PhotometrySuite.Core.MathFunctions, Gfx.Interface and Gfx.Interface.Base. It also derives from the fully qualified Landeno.PhotometrySuite.Gfx.Interface.Base.Line. That qualification is needed because the derived class has the same simple name as its base. Once the core and interface assemblies move to the Dial prefix, every one of these references breaks. The fix is to switch the prefix in the usings, the namespace and the base type. I keep the fully qualified base name rather than adding an alias, since the sibling primitives use the same style.

The constructor and drawing logic stay untouched. Polyline, Circle, Rectangle, Polygon and Text need the same treatment. Those that compare against LandenoColors.Transparent must use DialColors. Text also has qualified TextAlignment and DrawCellFrame references to update. Remaining Landeno references elsewhere probably still need a search. The real check is that the solution compiles and the existing rendering tests still pass.